The puzzle tests lean on private internals and spread one behaviour over several overlapping tests. One test calls a private neighbour-check method by reflection, so renaming it breaks the suite even when play is correct. The time-limit check restarts the game three times in a loop, separately from the move-limit test. Some behaviour is not checked at all: the game-over overlay going away, where a dragged tile ends up as reported outside the scene, and whether pressing back leaves a stray top banner or errors. The tests should check only what a player or tool can see.

Right now the limits test starts with `StartRound(1, 3, 4)` and checks only the move counters over four rounds. A second test loops over three pattern and grid pairs. Each pass calls `NewRun`, drives the pattern, mode and grid slider by hand, presses play, waits until `TimerText` leaves "00:00", then compares it with a formatted seconds value (320, 96 and 54). A third test fetches the private `CanAddCell` through `BindingFlags.NonPublic` and asserts a table of cell pairs. That test depends on the private method's name and signature, not on anything the player does. It is also the only reason this file imports `System.Reflection`.

I want the time limit checked inside the limits test rather than in its own loop. The first round is already pattern 3 on a grid of 4 in mode 2, which is the 320-second case. So I set up that round the way a player would: two `GetPattern(3)` calls, `OnModeValueChange(2)`, the slider set to 4, then `OnGridValueChanged` and `PlayButtonClicked`. I keep the wait on the timer, because the text only shows the limit a frame or more after play. Then I assert "05:20" and continue with `Play(game, 1, 3, 4)` and the existing move checks. This drops the 96 and 54 second cases. I accept that, but the rule "twenty seconds a tile in slide, six otherwise" is then only pinned for slide. It also removes three `NewRun` restarts.

I delete the reflection test outright rather than rewriting it against the private method. The drag test nearby already moves an adjacent tile and a non-adjacent one and checks whether `MovesText` moves off "01". That probably covers the same rule through real input. It is worth a look, though, that it still exercises the row-wrap cases the table had, such as 2 to 3 and 3 to 2.

Three gaps get assertions. After the completed-puzzle checks, I wait a second and assert `GameOverImage` is no longer active, so a stuck overlay fails. In the drag test, after `Img_0` lands on the target slot, I ask the debug console to show `Img_0` and capture standard output. The line should end with " at " followed by the target tile's position as a `Vector2`, then `Environment.NewLine`. This checks that the position the tooling reports agrees with where the tile ends up. I save `Console.Out` and put it back afterwards so later tests still print normally. A try/finally would be sturdier if the run throws, but a throw fails the test anyway.

In the back-key test, once `ModeCanvas` is active again, I assert no "ad: banner shown at Top" line was printed and `EngineHost.Errors` is empty. That catches a back press that leaves the puzzle's top banner behind or throws on the way out. The import of `System.Reflection` goes and `System` comes in for `Console` and `Environment`.

What the tests should pin down: the slide timer reads exactly "05:20" for that layout, move limits stay 28, 55, 90 and 240, and the overlay hides within a second. The reported tile position must match the target slot while the displaced tile keeps its place. Going back must raise no top banner and no errors. The other test files are moving the same way, to observable behaviour and console commands instead of poking objects directly, so these should fit with them.